Every interaction step keeps its interaction widget in an inherited field with the unclear name `pfy`. The name says nothing about what it holds, so each step subclass reads poorly and is hard to maintain. The field should get a descriptive name across the base and all interaction steps. Behaviour must stay the same: widget setup, page-item configuration notifications and controller initialisation all keep working exactly as before.

Each interaction step's InitWidget assigns the result of AddWidget for its concrete widget type to `pfy`. InitPageItem then reads `pfy.PageItems` for the "interactionstepcmds_page_items_configuration_complete" notification, and later code casts `pfy` to the concrete widget to pass it into controllers such as `_mainCtrl.Init` with `_character` and `Finish`. The field is inherited, so I rename it at its declaration in the shared base, which I still need to look up. I can't just add a property alias, because that would leave two names for one thing. I go with `_interactionWidget`, since it matches `_interactionTrans` and the other underscore-prefixed fields.

The rename has to reach every subclass at once, or the build breaks. That includes steps that cast immediately into `_interaction` or `_iw`, and ones that reach into child transforms like `Xia__xiao_you_xi`. I keep the existing casts unchanged even where they look redundant. The ordering also stays as it is: the prop-camera enable notification is sent before the controller init, and it must stay paired with the disable in Finish. The real test is a clean compile. Beyond that, a smoke run of a step should confirm that the page items still reach the configuration notification.